The picture box in the editor that creates a new Uniview resource on double-click may sit outside its panel or out of line with its label, so users cannot see or reach it. It should lie fully inside its panel and line up with its label.

The tests in this class drive the real form through GuiJobsProgram, but nothing yet checks where the new-Uniview controls end up in the layout. A box placed past its panel's client area, or below or above its label, is clipped or confusing. Its double-click is the way to make a Uniview resource, so that quietly breaks a feature. I want a regression test that pins the layout rather than the click behaviour, which is probably covered elsewhere. I still need to check whether the current layout already meets the new test.

I look up both controls with Controls.Find on EditorControl and search all children, because they are nested inside a panel. Indexing [0] fails loudly if either name is missing. The box's Bounds are in its parent's coordinates, so asserting that Parent.ClientRectangle contains them is a like-for-like check. I pass Bounds as the failure message so a broken layout is easy to read. I also assert that label.Top equals box.Top to hold the side-by-side alignment. Matching Tops is stricter than centring, but it is simple and exact.